A subject condition built with a null subject currently throws instead of being created. Callers can hand over a missing subject, so the condition should accept null and treat it as having no terms, rather than failing at construction.

Today the SubjectCondition constructor calls Split(',') directly on the subject, so a null subject throws a NullReferenceException before Argument is ever set. The doc comment even demands a non-null subject, which pushes that check onto every caller. The rest of the parsing already drops blank pieces and trims each one. Because of that, treating null as an empty string gives exactly the "no terms" outcome: splitting an empty string yields one empty piece, and the IsNullOrWhiteSpace filter removes it. I prefer coalescing to an empty string over adding a separate branch for null, because it keeps one path for every input and leaves Argument as an empty sequence, not null.

I also need to rewrite the comment so it says a null subject gives no terms. How an empty Argument behaves when the condition is evaluated with the ContainsOperator probably needs a look. Tests should cover three things: a null subject constructs without throwing and Argument is empty; " a, ,b " still yields "a" and "b"; and an empty or all-blank string also yields no terms.